Watching a rewarded video for a skin or background unlocks the item right away, even if the player closes the ad early. The unlock should happen only after the video has been fully watched. The menu tests should check both the early-close case and the completed case.

Right now SetWatchRV and BgSetWatchRV call JavaInf.ShowVideoAd("VIDEO_AD_1"). They then unlock the button and apply the skin or background on the spot, without waiting for the ad to finish. So the reward does not depend on how the ad ends. The fix is to go through VoodooSauce.ShowRewardedVideo, which takes a callback with a success flag. Unlock and Set/BgSet move inside that callback and run only when success is true. The fire-and-forget JavaInf call has no way to report completion, so gating on it is not an option.

The test needs a way to make the next video close early. I plan a test-only switch on VoodooSauce for this. It needs to be added along with log messages the test can match. The first SetWatchRV click on Skin4 should then report "closed early", and Skin4 should stay locked with Main.skin still 0. A second click should report "rewarded video watched", set Main.skin to 3, and clear the lock. The background path needs the same gating, and probably test coverage as well.